The spreading tests and the scene program each build their own burnable structure, nearly line for line, and the copies have drifted: the test hardcodes layer 9, the program looks up the "Element" layer. Both should build identical structures from one shared definition, so that a future change reaches both.

Today the test's Structure helper creates an inactive root with a FuelController (oil optional) and a SpreadingController. It adds one child piece with a BoxCollider, a MeshFilter with an empty mesh, a Rigidbody and a SpreadingElement, then activates the root. The program's local Structure does the same, but it also takes a position, never sets oil, and uses NameToLayer("Element") and GetMask("Element") where the test writes 9 and 1 << 9. I'll move one builder into the static partial Arena class, along with the program's private Inactive and Child helpers. It takes position, attributes, fire and an optional oil, so both callers can use it and the program calls Arena.Inactive directly.

The shared builder should resolve the layer by name. I still need to confirm that "Element" is layer 9 in the project settings; otherwise the tests change behaviour. The builder returns only the controller. The test gets its element with GetComponentInChildren, which is unambiguous because there is exactly one piece, and it places the structure at Vector3.zero. The existing spreading tests should pass unchanged. A check that the piece sits on the Element layer would guard against the drift returning.